The ImportacaoNFe class stores the emitter's state registration (Inscrição Estadual) in a public property named IR. That name is misleading, because IR reads as a different tax concept. The constructor's state parameter is also named uF, an odd casing. I want the public property to be called IE, matching its doc comment and the IE field on Emitente. The parameter should be plain uf, so callers and readers aren't confused.

Right now the constructor takes an ie argument but assigns it to a property called IR. When the Emitente is built, its IE is set from IR. The XML doc on that property already says "Inscrição estadual do emitente", so the value is correct and only the name is wrong. IR is easy to misread as imposto de renda, which matters in a fiscal library. Renaming the property to IE brings the name in line with its meaning and with Emitente.IE. I'll keep the private setter. Renaming the uF parameter to uf is purely cosmetic, but it fixes the inconsistent casing next to the other lowercase parameters. Positional callers won't notice. Named-argument callers using uF: would break, so I need to check for those.

IR is public, so any code outside this class that reads ImportacaoNFe.IR will stop compiling once the property becomes IE. I need to search the project for such uses before renaming. I'm not keeping an obsolete IR alias, because the goal is to remove the misleading name. A test should build an ImportacaoNFe with a known ie value and confirm that both the IE property and the generated Emitente's IE carry it.